Waiting for a checksheet's pending saves can hang when it is called on the UI thread while a save holds the save semaphore, because that save needs the UI thread to finish. Looking up a tracked checksheet should therefore never block the caller's thread. Separately, the periodic save currently runs even when the semaphore is not obtained in time, writing to the context while a save or load is still using it. It should skip the save in that case.

Today GetTrackedChecksheet calls SaveSemaphore.Wait(), which blocks the calling thread. WaitForPendingSaves goes through it first. On the UI thread, a save that started there and awaits back onto it can never resume to release the semaphore, so the caller deadlocks. The fix is to make GetTrackedChecksheet return Task<Checksheet?> and await WaitAsync. Releasing in the finally block stays as before. WaitForPendingSaves is already async, so it can simply await the lookup. The sign, unsign and delete handlers also call it, and each needs an await before its null-coalescing fallback to LoadChecksheetAsync. Any other callers still need a look.

The timed save waits on the semaphore for 5 seconds and then calls DetectChanges and SaveChanges even if it did not get the semaphore. That touches the DbContext while someone else holds it. An early return when acquired is false belongs inside the try, and the existing release guard keeps the unheld semaphore from being released. That method keeps its synchronous Wait with a timeout. Changing it is not needed for this deadlock.

One test should dispatch a semaphore-holding save and WaitForPendingSaves onto the same single-thread dispatcher and assert that the wait completes within a timeout. Another should check that a save that fails still lets WaitForPendingSaves return.